The configuration items in Common.Config.Items refer to their setting-type enum as Common.Config.ConfigSettingType, but that enum now lives with the items in Common.Config.Items. The base configuration item should use the enum from its own namespace so that it compiles alongside the new string and type items.

Today the base configuration item keeps m_settingType and exposes SetSettingType and GetSettingType, all spelled with the full name Common.Config.ConfigSettingType, with BEST_AVAILABLE as the default. The enum has moved into Common.Config.Items, and the string, string-array and type items in that namespace name it with no qualifier. So the old path no longer resolves, and the base class would pass these subclasses a type that doesn't match. I'll change the field, its default and both accessors to Common.Config.Items.ConfigSettingType. I could drop the qualifier, since the class sits in that namespace, but a full name is clearer to read, and the unqualified style of m_configurationToUse stays as it is.

Any other code that still names Common.Config.ConfigSettingType needs a search and an update. Many files also carry using directives that are unused or may now be broken, so I'll remove them while I'm in there. A build is the real test. Beyond that, a test should check that a StringConfigurationItem built with a given setting type gets that same value back from GetSettingType, and that an item with no setting type set falls back to BEST_AVAILABLE.